The FTP upload test for export configurations does not work reliably. Because the upload folder does not exist when the test starts, the embedded FTP server reports it as empty, which breaks the check that the file landed in the folder. The bare `ServiceCollection` name is also ambiguous here. Each run leaves a temporary directory behind as well. The test should pass consistently and clean up after itself.

The test makes a temporary root with `Directory.CreateTempSubdirectory("gam-ftp-")` and serves it over FTP through `UseDotNetFileSystem` with anonymous login. It then expects the credentials to be tested and a file to go into the "exports" folder. This server answers a LIST of a folder that does not exist as if the folder were empty, so a missing "exports" cannot be told apart from an empty one. I want the folder to exist before the server starts, and I will leave a comment in the test explaining why. Separately, `new ServiceCollection()` probably clashes with another type of the same name visible in this namespace, so I will fully qualify it as Microsoft.Extensions.DependencyInjection.ServiceCollection. That seems better than adding or reordering usings.

The finally block currently only stops the server. I will add a recursive `Directory.Delete(root, true)` after `StopAsync` so the temporary tree goes away even when the test fails. Delete has to run after the server stops, because the server may still be holding the folder. The test should still check both things: the credentials are protected and tested, and the uploaded file ends up under exports.